The suite cannot be told when the selected client is about to change, or when it has changed. Modules that hold per-client state need to save before a switch and reload afterwards. The database interface should report this for every backend, including Noah.

I am adding two events to the common database interface. PrepareSwitchPatient fires before the selected client is replaced. PatientChanged fires after the switch and carries the old and new client index. Every implementation then has to declare both, and that includes this Noah-next one. The class exposes NoahModuleId and DatabaseType, but it does nothing about switching clients. Under Noah that is correct. Noah picks the client before it launches the suite, and the suite keeps that client for as long as it runs. So the honest implementation declares both events and never raises them. I will say so in the doc comments, so that nobody later wires up a fake trigger. The compiler will probably warn that the events are never used, and I may need to suppress that warning.

The other database backends still need a look. They have to declare the events too, and the ones that really can switch clients should raise them around the switch. Subscribers must handle a backend that never fires. A test should check that this Noah class accepts subscriptions without throwing and never raises either event.